The AccessSpecifier enum names its members in PascalCase (Public, Private, Internal, Protected). Most other enums in the codebase, such as VarScope and ElementaryDataType, use upper-case members. The wanted outcome is upper-case members, PUBLIC and the rest, so the naming is consistent, with every reference updated so the solution still builds.

This converter builds DataType objects for struct, union and enum DUTs, and each one passes AccessSpecifier.Public. That member is being renamed to PUBLIC to match the upper-case style of VarScope.INTERNAL and ElementaryDataType.DWORD. Every reference has to change with it or the build breaks. That covers the DUT editor, the system-default STEP/ACTION/TRANSITION/Union16 registrations, the library tree filters, the readers that default to Public, and the compilation switch, which maps Private, Internal and Protected as well. I'm keeping the rename purely mechanical, with no behaviour change.

I should probably check whether anything persists or parses the enum by name, such as Enum.Parse, ToString in serialization or XML mapping tables. If it does, stored project files could stop round-tripping, and that needs a look before I rename. A test should confirm that a converted DUT still ends up with the public access specifier. The existing null dutElement issue in string.Join is out of scope here.